Mail commands that hand work to the UI thread, such as $SETITEMPROPERTY, $GETITEMPROPERTY, $Minimize/$Restore and $SHOWGROUP/$HIDEGROUP, never take effect: the posted handler is never called correctly. Setting a panel property by mail and reading it back should work, and a test should cover it.

Everywhere a mail or queue update is sent to the UI thread, the code calls BeginInvoke with an EventHandler but passes only one argument. That might be the message string, a bool, a one-element object array, or null. EventHandler needs two parameters, sender and EventArgs. BeginInvoke spreads its params array into the delegate's arguments, so the parameter count never matches. The call probably fails when the UI thread dispatches it, so the handler body never runs. In the viewer this means a property is never set and no response ever comes back.

I could rewrite each call as a lambda or change the handler signatures. But handlers like OnPIDModifiedOutsidePIDTune cast sender back to a string, so the smallest correct fix is to pass the value as sender plus EventArgs.Empty. Where an object[] is built first, EventArgs.Empty goes into that array as a second element. The null case passes this as sender. The test sets APID "Bars" on a BarPanel, mails a set of Precision=THREE and then a get. It pumps Application.DoEvents for up to 100 polls, because the posts run on the test's own thread. It then asserts the reply "Response(GetItemProperty,0,THREE)" and that Precision is THREE. This relies on the two posts running in order.